In the DiType branch of the settings parsing code, the local variable tempInt holds the register word read from WriteSettings as hex, but its name says nothing about that. I'd like it renamed to describe what it holds, with no change in behaviour.

This branch reads the hex string at WriteSettings[(int) setting] into an int. It clears bits 4 and 5 with Helpers.ResetBits and adds the DiType value parsed from Input. It then writes the sum back as a four-digit hex string. The variable carrying the register word through those steps is called tempInt. That hides the fact that it is the setting's current register contents, the thing the surrounding comments talk about. I'm renaming it to registerValue at its declaration and its three later uses. That is every reference in this case block, so nothing else needs to change.

I'm not restructuring the arithmetic, for example by replacing the addition with an explicit OR. The comment above already documents the addition acting as an OR, and rewriting it would change behaviour, not just naming. Output must stay identical, so any existing test of the DiType parsing path should pass unchanged. A useful check is a register value with bits 4 and 5 set, to confirm they still get replaced.